The camera controller's smoothing code is hard to follow. It keeps its SmoothDamp state in fields named tem, tem2 and tem3, and a local variable is spelled tilteRate. A reader cannot tell which field tracks the yaw, which tracks the field of view, and which tracks the pitch. That makes it easy to pass the wrong one into a new camera rule, and then two motions would share one velocity. Please give these names that say what each one holds. Camera behaviour must stay exactly the same: the same angles, field-of-view targets and timing.

CameraController eases the camera using three private fields passed by ref into SmoothDamp. The Vector3 tem is used every time the Y euler angle is driven. That covers the corner cases near the baseline (55 and 125 when x is below -7 and z is past 13 or -13) and the court tilt cases (80 minus a rate, 90, 100 plus a rate). The float tem2 is used for every Mathf.SmoothDamp on cameraMain.fieldOfView, with targets of 30, 35 or 20. The Vector3 tem3 is used every time the X angle is driven toward 16, 18, 20 or 24. So each field already has one clear job. The names just hide it.

The problem is readability and the risk it creates. SmoothDamp keeps its velocity between frames in whatever variable it is handed. If someone later adds a rule and grabs tem where tem3 was meant, the yaw and pitch easing would fight over one velocity and the camera would jerk. Names that state the axis or property prevent that. I'll use velocityAngleY, velocityFieldOfView and velocityAngleX. They say both that the value is a SmoothDamp velocity and what it drives. The local tilteRate is a typo for tiltRate, and I'll fix it in both tilt branches.

I could split the Vector3 fields into per-component floats, since only one axis is targeted in each call. That would change behaviour, though. Each SmoothDamp on a full Vector3 still eases the other two components toward their own current values, and the velocity vector carries all three. Reworking that is a separate decision with visible effects. This change is meant to be a pure rename, so I'll keep the types and the call shapes as they are.

On edge cases: a rename can only alter behaviour if I miss a usage or swap one. The method uses tem for the yaw calls and tem3 for the pitch calls in the same frame, so I must map each call site by which MathHelper setter it uses. setY calls get velocityAngleY and setX calls get velocityAngleX. I also need to check the rest of the class, including any earlier part of the method I haven't read closely, for other uses of tem, tem2 or tem3. All three are private, so nothing outside the class can refer to them. Unity serialization doesn't apply either, because private fields without SerializeField aren't saved. The public cameraMain and the static timeMoveCamera keep their names, so scene and prefab references are unaffected. The tilt arithmetic stays exactly as written: the (z - 3) * 2 * 0.333f factor, the int cast and the clamp to 0..4.

Nothing else needs to change as far as I can tell. The only thing to confirm is that no other file reflects on these names, which is unlikely for private fields.

A test should show that the camera trajectory is identical before and after. The simplest check is to drive the ball through the court positions that hit each branch and record the camera's euler angles and fieldOfView over several frames. That means z above 3, z between 0 and 3, z below -3, z around zero, the x < -7 corner cases, and the shoot states for dunk or layup versus shooting. The recordings should match frame for frame. Beyond that, the code has to compile with no leftover references to the old names.